When two samples share the same timestamp, the two-point direction estimate divides by a zero time delta and yields infinite or NaN direction components. Instead, no segment should be produced in that case. Separately, the least-squares fit over a time window seeds its observed time range with the window bounds. It should reflect the sample times actually used, so the fit reports correct extents.

In the two-sample path, I copy the previous sample into `point` and the last into `direction`, then compute `timeDelta = lastTime - previousTime` and divide each dimension by it. The comment already admits that equal times give an infinite or NaN direction. Callers probably can't tell that garbage from a real segment, so I'll return null when `timeDelta == 0`. That matches the null contract this method presumably already uses for "no fit". I'm checking for exactly zero, not an epsilon, because an exact zero always produces infinity or NaN. A tiny nonzero delta is still a real, if steep, estimate. I'll rewrite the comment to describe the new behaviour.

In the least-squares branch, `minTime` and `maxTime` start at `start` and `end`. If they're later widened by min/max against each sample, they can never shrink to the real sample span. I'll seed them with `double.MaxValue` and `double.MinValue` so the first sample sets both.

What still needs a look is how they're used when `sampleCount` is zero, since the sentinels would leak out then. Tests should pin down three things: that equal timestamps return null, that sparse samples inside a wide window give min and max equal to the real first and last times, and what happens with zero samples.